The SSH client wrapper often talks to the wrong parts of the underlying session. Several getters return values from unrelated members. Host name and port do not come back as the host and port. The password and user-name accessors return unrelated state. All of the auth public/private key accessors read and write a different object from the client certificate the session actually uses. The default cipher list and the setters that take one are not handed to the cipher configuration. Each accessor should read and write the session setting it is meant for, so values set through the wrapper can be read back and take effect when connecting.

The wrapper holds a runner client and forwards almost every property to it, but many forwards hit the wrong member. In the constructor, the preferred cipher list goes to ParseIntLenient, whose name suggests integer parsing. The comment beside it says SetPassword uses the same runner method, and SetPassword also calls ParseIntLenient. GetHostName and GetHostKeyFingerprint return GetRecordFile(), and GetPort and GetKeepAliveCount return IsReady(). GetUserName returns IsLegacyPlatformSecurity() and GetPassword returns GetAbsoluteTimeout(). The value setter near the top calls StartCreateDirectory, and the two helper methods near the end call EncodeText and ConvertText. None of these names fit the work the wrapper method describes.

The largest group is the auth block, from GetAuthPublicComment through IsAuthKeyValid. Every one of those methods goes through client.GetPrivateKey(). The members they then call are GetNotAfter, GetPublicBytes, SetKeyData, SetCertData, GetStoreType, SetKeyAlias, GetKeyUsageFlags and so on, which are certificate members. So the intended object is the session's client certificate, and I route the whole block through GetSshClientCertificate(). I keep each inner call as it is, because the sibling wrappers use those same inner calls against GetSshClientCertificate() for their auth data accessors. The defensive Clone of byte arrays, the StringHelper.CopyBytes and GetLatin1Bytes conversions, and the PgpException handling all stay as they are.

For the session-level members, I pair each getter with its setter. The cipher list goes to ParseEncryptionAlgorithms in the constructor and in SetPassword, matching the other wrappers' constructors. GetPassword then reads GetEncryptionAlgorithms, so what SetPassword writes is what GetPassword returns. Host and host-key-fingerprint read GetHost, matching the SetHost("") default. Port and keep-alive count read GetPort. GetUserName moves to GetCompressionAlgorithms. I still need to confirm that SetUserName writes the same setting, because I cannot vouch for that pairing otherwise. The version setter goes to SetLocalVersion, and the two helpers go to ReadFieldBytes and AppendField.

I could rename the wrapper's public methods so they describe what they forward to, but that would break callers. Keeping the public surface fixed and correcting only the forwarding targets is the narrower fix. The public naming, such as a "password" accessor carrying a cipher list, is unclear and worth a separate look.

Edge cases: SetAuthPublicBlob and SetAuthPrivateBlob accept null and pass null through, so the certificate's SetKeyData and SetCertData must tolerate null as the old target did. The constructor casts to SshSessionBase for SetHost, and I keep GetHost and GetPort behind the same cast. The sibling wrappers need the same treatment: their constructors switch to ParseEncryptionAlgorithms and their auth accessors to GetSshClientCertificate(). One of them also fixes its key-exchange forward, and another its SFTP file/directory forwards. Any other wrapper still calling ParseIntLenient or GetPrivateKey for these purposes probably needs the same fix, so I will search the project for those names.

Tests should pin round-trips. A fresh wrapper's GetPassword should return the default cipher list. After SetPassword with a custom list, GetPassword should return that list. GetHostName and GetHostKeyFingerprint should agree with each other, and so should GetPort and GetKeepAliveCount. After SetAuthPublicBlob, GetAuthPublicBlob should return equal bytes. Changing the returned array must not change the stored blob. The same should hold for SetAuthPrivateBlob and GetAuthPrivateBlob, and for the string and offset/length overloads. A PgpException raised by the certificate should still be translated the way it is now.